The hours calculation for function reminders picks the wrong start date. An echelon reminder counts hours since the last evaluation, not since the last echelon change. Reminders therefore fire at the wrong time. Echelon reminders should count from the echelon change date.

In the query behind LoadCalcBc, the subquery sums completed replacement hours (statut complete = 1, start_time up to current_date). It counts them from a start date chosen by the rappel argument. Today it uses ef.dernier_changement_echelon only when rappel is RappelFonction.Anciennete, and ef.date_evaluation for everything else. So an echelon reminder falls into the date_evaluation branch. The condition names the wrong enum member. Probably Anciennete was meant as the echelon case, or the enum has since been reorganised. Either way, the test should key on RappelFonction.Echelon, since the column it selects is explicitly the echelon change.

The column name shows up twice: once in the coalesce with p.date_embauche and once in the "is not null" guard. Both must switch together, or the date filter and the guard will disagree. The fallback to the hire date stays as it is. I still need to check what other callers pass as rappel, and what Anciennete should map to now. A test should check that an Echelon reminder counts only hours after dernier_changement_echelon, that other kinds count from date_evaluation, and that a null column falls back to date_embauche.